The wheel rotation job gets scheduled every time the scroll position changes, but nothing waits for it. When a new job is scheduled on the same transforms, or when the manager is destroyed, a previous job may still be running. This causes job-safety errors or a disposed transform array in use. Scrolling and teardown should work without these conflicts.

Right now, whenever the scroll changes, the manager creates wheelsArray if it isn't there yet and sets rotateJob.delta to horizontalNormalizedPosition times 15000. It then calls rotateJob.Schedule(wheelsArray) and throws away the returned handle. Unity's job system expects a job that writes to a TransformAccessArray to finish before another job writes to those same transforms. It also expects the job to finish before the array is disposed. Scroll events can fire several times a frame, so two jobs can overlap. The Dispose call in the teardown method can also run while a job still holds the array.

My plan is to store the handle in a field, rotateHandle. I call Complete on it just before scheduling the next job, and again before disposing wheelsArray. Calling Complete on a default handle before the first job does nothing, so no extra guard is needed. Another option is to chain each new job on the previous handle as a dependency. But only the latest delta matters, and completing first keeps the code simple. A test should pin down two things: that fast repeated scroll changes raise no safety exceptions, and that destroying the manager right after a scroll disposes cleanly.